The restaurant module no longer builds against the updated core library, whose preparation-time traffic-light values were renamed. The per-item delay flags in this screen must keep meaning "amber or worse" and "red" under the new names, so kitchen delays still show correctly.

Today the code takes the result of `SlaPreparacion.Calcular` for the item's elapsed minutes and target. It sets `demoraAmbar` when `Semaforo` is `Amarillo` or `Rojo`, and `demoraRojo` only for `Rojo`. The core `SemaforoPreparacion` now probably names those states `Atencion` and `Mala`. Other core enums in this module are being renamed in the same pass, such as `ModoRedondeoTiempo` and `EstiloNota`, so the old member names fail to compile.

I map the members one for one and keep the logic the same: amber covers both warning states and red covers only the worst one. I shouldn't compare the underlying numeric values instead, because that would hide the intent and break quietly if the order changes. A test should check that an on-time item sets neither flag, a warning-level item sets only amber, and an overdue item sets both.